The cash/bank export routine that writes the XMV and NXMV text files is hard to read. The buffer for the NXMV file has a meaningless numbered name beside its sibling main-string buffer, and the two report setup booleans in the DOS summary setup carry generic names that hide their purpose. The credit and debit amounts also go through an explicit conversion before formatting, which clutters the long concatenations. I'd like these spots cleaned up so the code says what it does. The files written and the report settings must stay the same.

The export method builds two text buffers row by row. lcdtMainString collects the lines that end up in the file at lcXmvFilePath. The second buffer, lcdText2, collects the lines for the file at lcNxmvFilePath, named from lcOppositeJVNUMCHK. Each line joins the cheque number, a date, the bank code, exchange, branch, cheque, the amount, the owner code, the amount again, four narrations, the CB number, the product code and the transaction number, with ",," between the fields up to the product code. The amount is row.CREDIT in the main file and row.DEBIT in the NXMV file. Each is cast to double and then formatted with "#########0.00" under the invariant culture. Further down, the DOS summary setup makes two locals, flag and flag2, both true, and assigns them to gcSetUpRunDate and gcSetUpRunTime.

Nothing is broken here. The problem is readability. lcdText2 tells a reader nothing, while its sibling is named lcdtMainString, so I'll rename it lcdtNxmvString to match the file it feeds. I'll rename flag and flag2 to llRunDate and llRunTime so their use is obvious where they are assigned. All are method locals, so renaming them has no effect outside the method. I still need to update every use of lcdText2: the declaration, the concatenation, the UTF8 GetBytes call and the outFile.Write call.

Removing the (double) casts is the one edit that could change behaviour, so it needs the most care. If CREDIT and DEBIT are already double, the cast does nothing. If they are decimal, which is likely for money columns in a data model, the formatting moves from double to decimal. That is fine for normal two-decimal amounts. It could differ when a stored value has more than two decimals and sits exactly on a rounding midpoint, because decimal formatting rounds exactly, while a double holding that value may already be slightly above or below it. I need to check the declared types of CREDIT and DEBIT before relying on this. Since ToString is called with a format and a provider, the properties are probably a non-nullable numeric type. If they were nullable, the call would not compile without the cast. The format string and CultureInfo.InvariantCulture stay as they are, so the decimal point and the lack of grouping do not change.

I considered leaving the casts and only renaming. But the cast suggests that double precision is intended, which is misleading for currency. Formatting the value in its own type is clearer and, for decimal, more exact. Pulling the repeated formatting into a helper would also tidy the code, but that is a larger restructuring than this cleanup needs. The long concatenations stay as they are otherwise.

Some things stay unchanged: the encodedText byte arrays, which are computed and never used; the separators; the differing column layouts of the two files; the narration fallbacks; the "*" default for an empty lcCbNum; and the tcOutputfile naming. gcSetUpRunDate and gcSetUpRunTime still receive true.

A test should pin down the output. It should run the export on sample rows and compare the XMV and NXMV files byte for byte with what the current code writes. The sample rows should include whole-number amounts, zero, large values that fill the nine-digit prefix of the format, and, if the data allows, values with three or more decimals on a rounding boundary. Those last cases are where removing the cast could show up. A small check that both report setup flags are still true would cover the renamed booleans.